In the built main menu scene, the control-slot widgets, mission buttons, level buttons, endless mission buttons and upgrade slide menus all sit directly under the menu root. Hiding one menu screen therefore does not hide its buttons, and the screens bleed into each other. Each group of widgets should belong to the menu screen it is part of, so that turning a screen off hides everything on it. The menu objects the menu script toggles must exist and hold the right children. The upgrade screen should also sit within the main menu.

Right now the scene builder creates every widget with `t` as its parent. That covers the 18 control slots from `ctrlSlots`, the six mission buttons, the six level buttons, the five `MissionButtonBehaviour_Endless` buttons and the three `slideMenu_` objects. The menu script probably shows and hides screens by toggling its menu object fields: `customCtrlMenuObj`, `mainMenuObj`, `upgradeMenuObj`, `missionMapMenuObj`, `missionLevelsMenuObj` and `EndlessMapMenuObj`. None of these fields is set before the widgets are made. Even if `Kit.Fill` fills them later, the widgets are not their children, so deactivating a screen leaves its buttons on show.

My plan is to create those six objects first, right after the save slots, and then parent each group under its screen. Control slots go under the custom controls object. Mission buttons go under the mission map, level buttons under mission levels, endless buttons under the endless map, and slide menus under the upgrade object. The upgrade object itself goes under `mainMenuObj`, so hiding the main menu also hides the upgrade slides. I could instead leave the widgets where they are and have the menu code toggle each button list by hand. That spreads visibility logic across the script and is easy to get wrong, whereas a proper hierarchy makes one SetActive enough.

One thing still needs checking. If `Kit.Fill` assigns fields by looking up children by name, it might overwrite or duplicate these objects. I need to confirm it skips fields that are already set. `UpgradeSlides` and `EndlessParts` run afterwards and may look up `allSlideMenues` or other objects by path or parent, so they need a look too. Save slots, languages and game types stay under `t`, because I am not moving them. Any code that finds these widgets with a transform lookup on the root by name could break now that they sit one or two levels deeper.

A test should build the scene and check that every item in `allCtrlScripts` has `customCtrlMenuObj` as its parent, and the same for the other groups. It should check that `upgradeMenuObj`'s parent is `mainMenuObj`. It should also check that deactivating each menu object leaves its widgets inactive in the hierarchy, while widgets of the other screens stay active.